The header's public static method for setting the animation-running flag is misspelled as SetIsRunnig. Other misnamed members sit across the templates and news view too. Callers should get a correctly spelled name, so the code reads cleanly and is easier to search for.

The header keeps a static isRunning flag. While it is set, state changes are dropped instead of queued, and since the flag is static, one running animation blocks every header instance. Two things clear it: the finish callback passed to a.Commit for the "profile3" animation (500 ms, 16 ms steps), and the public static setter. That setter is spelled SetIsRunnig, and an explanatory comment repeats the typo. I am renaming it to SetIsRunning and changing the guard comment and the Commit callback to match. I am not leaving an obsolete alias, because the method is only a one-line assignment.

Since the method is public and static, any caller outside this file fails to compile until it is updated, so I still need to search the project for SetIsRunnig. The same cleanup fixes CustomIconGetureRecognizer_Tapped, _MoreButtonClicked and the generic OnPropertyChanged handlers in the view cells. Handlers wired by name in XAML need their XAML references renamed as well. Behaviour should not change: a test should confirm that setting the flag still blocks GoToState and that clearing it allows GoToState again.